The component that pushes Grasshopper geometry into AxisVM no longer builds against the AxisVM COM interop library we now reference. Its long-boolean arguments and comparisons use names the library no longer provides, and the file still imports namespaces from other projects and older layouts that are gone from the solution. We want this file to compile cleanly against the current interop and the current project layout. Its runtime behaviour must stay exactly as it is: showing AxisVM, merging nodes, selecting and deselecting members for mesh deletion, deleting all nodes, and saving the model.

The component passes ELongBoolean values to the AxisVM COM object in several places. It sets axApp.Visible after Initialize. It calls axNodes.Check with a 0.001 tolerance, both in the checkDouble branch and in the merge step that runs before UpdateAllNodeIDs. It calls axMembers.SelectArray to select members before their meshes are deleted, and again to deselect them after a COM exception. It uses axNodes.SelectAll before DeleteSelected when removeAllNodes is set. It calls axModel.SaveToFile and compares the result against the false value. All of these use the B_TRUE and B_FALSE spellings. The interop we build against now names the two values lbTrue and lbFalse, so each of these lines has to change.

The header also has using directives that no longer resolve or are probably unused. These are AxisVMToGH, a top-level Structs namespace, Eto.Drawing, the PanelDesigner namespaces and AdSecGHParameters. Structs is now a class inside the GrassHopperToAxisVM namespace, not a namespace of its own. If I replace the old import with a static import of GrassHopperToAxisVM.Structs, the unqualified struct names in this file keep resolving and I do not have to qualify every use. Eto.Drawing is probably unused here, and if it is left in, its type names could clash with System.Drawing, so I drop it. I still need to check that nothing in the file depends on the PanelDesigner or AdSec imports before I remove them.

I could add a small alias or extension that maps the old names onto the new values. I won't, because this is a straight rename in an external type library, and a shim would keep the outdated names alive in the code. Renaming at each call site keeps the code in line with what the AxisVM documentation calls these values. The sibling components move to lbTrue and lbFalse the same way. They also move to the new EMainFormTab names (MFT_GEOMETRY, MFT_LOAD, MFT_MESHING) and the new ELineType names such as LT_GAP, so the naming stays the same across the project.

Behaviour must not shift, and I have to keep every argument in its position. Check keeps its 0.001 tolerance and both true flags. The deselect call keeps false as its first flag and true as its second. The save check still compares for equality with lbFalse, so only an explicit false result reports "Model could not be saved to …", and any other return is treated as success, exactly as today. The SelectArray result handling (an error when negative, a refresh afterwards) does not change either. I am not touching anything beyond names here. That includes the missing ID refresh after merging in incremental mode, which the comment notes.

Other files need the same treatment. The sibling components use renamed ELongBoolean, EMainFormTab and ELineType members, whose old names are not the same across them, and import obsolete capsulation namespaces. There are also places where an unqualified struct name could become ambiguous under the static import; the line-attribute code, for example, is switching to Structs.AxisLine. Any other file that still has using Structs, Converters, Tools or OSArch probably needs a look as well.

For verification, the main check is that the solution builds against the current interop. After that, a smoke run against a live AxisVM should show that the window becomes visible and that duplicate nodes within 0.001 get merged. It should also confirm that members are selected and then deselected around a failing mesh deletion, that removeAllNodes clears the model, and that a failed save still raises the "Save model" error.